The closest-line search in the Waypoints component is hard to follow because its intermediate vectors are named P, _P, P_ and PPrime. Readers cannot tell which value is the perpendicular offset, which is the foot of the perpendicular, and which is the distance along the segment. The names should say what each value means, and the behaviour must stay exactly the same.

In the loop over waypoint lines, the code flattens wpd.from to the line's start height. It then takes the vector from the probe to wl.p0 and subtracts that vector's component along wl.direction. What remains is the perpendicular offset from the probe to the infinite line. Adding that offset back to the probe and subtracting p0 gives the vector from the segment start to the foot of the perpendicular. Dotting this with p0p1 and dividing by distance yields the scalar position along the segment. That scalar is checked against the range minus 0.1 to distance plus 0.1, and it is later scaled by invDistance to give lineTime. The offset's magnitude is the distance that gets compared, and probe plus offset becomes wpd.to.

I will only rename: probeToStart, probeToLine, startToFoot, alongLine. I am not restructuring the math. I could compute alongLine directly as the dot of probeToStart with direction, but that changes sign and floating-point behaviour, so I will leave it. The tolerance, the comparisons and the assignments stay identical. Because these are locals, nothing else needs updating. Any check should simply confirm that the line selected, lineTime and to come out unchanged for the same inputs.